In `LineUV.isParallel`, the absolute difference between the two slopes sits in a local named `a`, which says nothing about what it holds. Readers have to trace the arithmetic to see what the 1e-6 comparison tests. The method should read clearly, and its behaviour must stay exactly the same.

Right now `isParallel` reads this line's `Slope` and that line's `Slope`, stores the absolute difference in a double called `a`, and returns whether that is below 1e-6. The name `a` forces anyone reading the return statement to look back up to find out what is being compared. The existing comment explains that slopes, not directions, are compared, so steep lines with different large slopes count as not parallel. That is deliberate, and I'm not touching it.

The fix is a rename to `slopeDifference`, used in the declaration, the assignment and the return. I could inline the expression into the return, but keeping a named local keeps the calculation readable and sits well next to the comment. It is purely local, so no callers change, and the threshold and the strict less-than stay as they are. A test would only need to confirm the unchanged result: two nearly equal slopes give true, and slopes 1e-6 or more apart give false.